Our search adapters turn an unset Match on a search request into false, so downstream search code cannot tell "caller didn't say" from an explicit choice. The caller's Match value should reach the domain search unchanged, consistently across the feature, app-configuration, event and similar searches.

Today CreateFeatureSearch assigns Match with dto.Match == true, which turns a nullable DTO value into a plain false or true. Its doc comment says so: "Null Match or Ascending becomes false." That collapse throws away the "not specified" case, and any richer value the contract might carry. I want to assign dto.Match directly and update the comment so it only mentions Ascending. This works only if FeatureSearch.Match, and the matching property on the other search types, now takes the same type as the DTO. That type probably lives in Socle.Contract, which is why each adapter needs that using. I'd rather pass the value through than add a separate "was set" flag next to a bool, because a flag would duplicate state the DTO already carries.

Ascending keeps its == true coercion, and Code is still trimmed with TrimOrNull. The same edit applies to the AppConfiguration, Event and resource-style adapters. The specifications that read Match still need a look, because they must now decide for themselves what a null Match means. Tests should check that a null Match stays null after mapping, that an explicit value comes through unchanged, and that a null Ascending still becomes false.